In the calendar grid's context menu, the "Créer un horaire exceptionnel ..." entry is decided by comparing the day's category with a GpWinform value. Day categories now use DirectPlanning's own eJourType numbering. The entry should be hidden only when the selected day already carries a specific-hours day type, and offered otherwise.

The menu handler checks that exactly one cell is selected and that _sDetailSemaineCourante.claJour is set. It then compares claJour.Categorie with GpWinform.AppLayer.claGpJour.eCategorie.Exceptionnel, so the menu reasoning still uses the GpWinform category model. The day-type layer now exposes Categorie as a short read from CATEGORIE_JOUR_TYPE. eJourType has been renumbered (Habituel 1, Ferie 2, Horaires 3, Decalage 4). New day types created for a single week take their category from that enum. The check has to compare against that numbering, or it hides or shows the entry for the wrong days.

I compare against (short)eJourType.Horaires. Categorie is a short, and the enum still has an Exceptionnel member at 0, but the day type that "horaire exceptionnel" produces is the Horaires category. Keeping Exceptionnel would match the wrong value. I should still look at how claJour.Categorie is typed in _sDetailSemaineCourante, to confirm the short comparison compiles and reads the same column. A test should check that the entry is absent for a Horaires day, present for Habituel or Ferie days, and absent when more than one cell is selected.